When uploading an exported ledger-account file from disk fails, the exception escapes the async event handler. It goes unhandled and is never reported through our normal error handling. The failure should be caught and logged with the usual logging behaviour, so that users and maintainers see it and it stays contained.

The handler first sets `BlobName` on the `GrootboekRekeningVM` from the event args. It then awaits `FacturatieRequests.Instance.UploadBlobFromDiskFile`, passing the ledger account id, the path and file name, and the PDF flag. That awaited call is the last statement, and nothing around it catches anything. This looks like an async event handler, so any exception from the upload (a missing file, a network or storage error) probably surfaces as an unobserved or crashing exception on the synchronization context.

I am wrapping just the upload call in a try/catch that passes the exception to `LogHelper.HandleException(ex, true)`. That is the project's existing logging path, and I still need to check what the `true` flag means there. The `BlobName` assignment stays outside the try, so the view model keeps the blob name even when the upload fails. That is worth noting, but I am not changing it here. A test should make the upload throw and check two things: the handler completes without propagating the exception, and `LogHelper.HandleException` receives it.